Converting a value to a target type through the type-converter path often fails or returns the wrong thing. The convertible path reports success for values it never converted. Conversion attempts should report success only when the value really ends up as the requested type, so callers can rely on the result.

The first helper gets the TypeConverter for the target type and then calls ConvertTo with that same target type. That asks the target type's converter to turn the value into its own type, which is backwards. The converter for a type knows how to build that type from other values, so ConvertFrom with the culture is the right call. The second helper runs Convert.ChangeType only when the value is IConvertible. When it is not, it still returns true and leaves the value untouched, as its own comment admits. A caller then believes it holds the target type when it may not.

I am keeping the IConvertible branch as it is and returning true right after ChangeType. The fall-through case will return type.IsInstanceOfType(value), so an object that already has the target type still counts as a success. A null value goes down that same path, and IsInstanceOfType(null) is false, so null will now fail where it used to succeed. Callers of these helpers probably need a look to see whether that matters to them.

Tests should cover three things. A string should convert through a type that has a custom converter. A non-convertible object of the wrong type should fail. A non-convertible object of the right type should succeed.